The design entry points take section dimensions in metres or feet, stresses in kPa or ksf, and unit weight in kN/m³ or kcf. Steel areas and spacings come back in those same base units. Engineers think in mm, MPa and kg/m³, or in inches, ksi and pcf, so every caller has to convert by hand and then convert the results back, and mistakes are easy to make. The design routines should accept section input directly in those reference units and return steel areas in mm², spacings in mm and distributed areas in mm²/m, or in², in and in²/ft for imperial. The slenderness modulus coefficient should also match the reference stress unit.

Today `SetFlag` records factors for converting the input system to lb, in and psi, such as `SharedState.AuxI` = 39.37008 for metres to inches, along with the code constants. The rest of the module assumes lengths in m or ft, stresses in kPa or ksf, and unit weight in kN/m³ or kcf. `ComputeShearCapacity`, `ComputeFlexure` and `ComputeSlenderness` use the numbers they receive as-is. The result getters hand back whatever sits in the shared buffers, for example `areaH`/`areaV` and the area and spacing pairs, which means m², m²/m and m. Nothing here knows about the reference units users work in, so each caller does the scaling itself.

I could change the `SharedState.Aux*` factors that `SetFlag` sets, but those factors probably also drive forces, moments and the code constants. Reusing them for section input would probably affect more than the section quantities. Pushing the conversion out to callers keeps the present burden and copies it into every caller. Instead I remember the flag in a private `metricUnits` field and derive three factors from it. `SectionLength` is 0.001 for metric or 1/12 for imperial. `Stress` is 1000 or 144. `Weight` is 0.00980665 or 0.001. Each entry point multiplies its inputs by these factors at the top, and each getter divides its outputs on the way out. Areas divide by `SectionLength` squared and spacings by `SectionLength` once. That keeps the internal computation untouched.

The inputs to scale are all the section lengths: thickness, covers, web and flange dimensions, and the longitudinal and transverse cover offsets. I also scale compressive strength, concrete and steel modulus, yield strength and unit weight. The minimum and maximum ratios are dimensionless and stay as they are. In the torsion getter the totals are computed before scaling, and scaling each value by the same factor keeps them consistent. For slenderness, the multiplier relates the modulus to f'c raised to `exponent`. If both are expressed in the reference stress instead of kPa or ksf, the coefficient picks up a factor of `Stress` raised to `exponent` minus 1. I write it with `exponent` rather than hard-coding a square root, so it stays correct if the exponent ever changes.

There are edge cases. `metricUnits` defaults to 1, so code that never calls `SetFlag` behaves as metric. Any non-1 flag is treated as imperial, which mirrors the `metric == 1` test in `SetFlag`. The input scaling runs before the index bounds check. That is harmless because the early return uses none of the scaled values. The slenderness guard on `unitWeight <= 0` still works after scaling, since both factors are positive.

The same block has to go into each parallel design module so they all agree. Several other modules carry matching entry points and getters. One of them converts to N, mm and MPa internally, but the reference-unit contract stays the same there. Every existing caller that currently passes metres and kPa, or reads m² back, still needs a look, because its numbers would now be off by factors of a thousand or a million.

Tests should run one metric case with mm, MPa and kg/m³ inputs and one imperial case with in, ksi and pcf inputs. For each, they should check that the reported areas and spacings equal the old base-unit results scaled to mm², mm²/m and mm, or in², in²/ft and in. They should also check that the slenderness multiplier times f'c to the 0.5, with f'c in MPa, gives the modulus in MPa. Finally, a test should confirm that switching `SetFlag` from metric to imperial changes the factors that later calls use.